When the camera is tilted down toward the field and turned to the side, pushing the stick forward does not reliably send the player across the ground in the direction the camera is looking. Forward on the stick should mean "away from me on screen", flattened onto the floor.

HB_PlayerController.TransformStickDirection turns a stick vector into a world run direction using the active camera. I suspect it applies the whole camera rotation, or only part of it, so a pitched camera either tips the result into or out of the ground or loses the yaw. The fix I want is to take the camera's forward (and right), drop the Y component and normalize before mixing in the stick axes. I prefer this to ignoring the camera's pitch by rebuilding a yaw-only rotation, because it stays correct whatever order the rotations are combined in. A camera looking straight down would give a near-zero flat forward, so that case still needs a look.

The test should give the active camera both a yaw and a downward pitch, and push the stick straight forward. It should then check that the X and Z of the run direction match the flattened, normalized camera forward. It has to restore the camera's rotation in a finally block so other tests sharing SceneManager are not disturbed.